Syncing vouchers into Busy has three problems. A voucher item without any tax information crashes the sync with a null reference, when it should just record zero tax rates and amounts. Cost-centre postings look up the parent group hierarchy and write balance rows under the account code, not the cost centre's own code, so cost-centre balances end up in the wrong place. And the SMS/email notification is sent while the transaction is still open: a failure in sending rolls back a valid voucher, and a notification can go out for a voucher that never commits.

In the item loop, the four tax parameters (@taxRate, @taxRate1, @taxAmt, @taxAmt1) read tItem.Tax.CgstRate, SgstRate, IgstRate and so on. Which field they read depends on whether voucherToSync.RegionType is DSRegionType.HaryanaLocal, and nothing guards against tItem.Tax being null. An exempt or untaxed line probably carries no tax object, so the sync throws partway through. The finally block then calls EndTransaction with commited still false, and the whole voucher is lost. The region rule itself is fine: local takes CGST/SGST, any other region takes IGST with zeros in the second slot. I only need the null case to send zeros for all four. I wrap each existing ternary in a tItem.Tax == null check rather than skip the parameters, because the insert probably expects all of them.

In the cost-centre block, after the insert, the code calls GetParentGrouplist(tCostCenter.AccountCode, 0, oTransaction) and then appends AccountCode to the list. The comment right below says cost-centre amounts follow the account column rule but are never sign-flipped. So this block is meant to update balances for the cost-centre master and its parent groups, not for the linked account. Using AccountCode puts the amounts onto the account hierarchy a second time and leaves the cost centre's own hierarchy untouched. Switching both uses to tCostCenter.CostCentreCode fixes that. I still need to check that GetParentGrouplist treats the code it gets as a generic master code and does not assume an account.

The notification currently sits inside the try, just before commited = true. The comment there openly says that a throw from SendSmsOrEmail makes EndTransaction receive false, so a flaky SMS gateway or mail server can roll back a good voucher. It also means the message can go out while the database work is still open. I could wrap the call in its own try/catch inside the try. That would stop the rollback, but the notification would still fire before the commit actually happens inside EndTransaction, and EndTransaction itself could fail. Moving the call after the finally block, guarded by commited && notificationConfiguration != null, ties it to a completed commit.

Some edge cases come with that move. If EndTransaction throws, control never reaches the notification, which is what I want. If SendSmsOrEmail throws after the commit, the exception now reaches the caller even though the voucher is saved. Callers that treat any exception as "sync failed" might retry and create a duplicate, so the callers need a look. I'm leaving that behaviour as is for now. The arguments passed stay the same. CurrencyName and TypeName are set before commited, so they are populated by the time the notification runs.

Nothing else in this file needs changing for these fixes. The commited flag is already declared outside the try, because the finally block reads it, so it can be read after the block.

Tests should cover the following. An item with null Tax syncs and writes zero for all four tax parameters. A HaryanaLocal item writes CGST/SGST and a non-local item writes IGST with zeros in the second pair. Cost-centre balance rows land under the cost centre's code and its parent groups, with unflipped amounts. A notification sender that throws does not roll back the voucher. When the transaction fails, no notification is sent.